Discovery can report a video stream with no framerate, so the serialized video info may carry a JSON null for Framerate. Nothing checks that this reads back as "no framerate" and that the other fields, such as the pixel aspect ratio, still come through intact.

The test class already covers caps parsing. It checks equality after parsing a GStreamer string and checks that malformed input throws CapsParsingException. It does not cover how discovered VideoInfo comes back from JSON. Framerate and PixelAspectRatio are probably fraction-like values read through some custom conversion. A null token is the risky edge: a converter could throw on it, or turn it into a zero or default fraction instead of leaving the property empty. I still need to look at VideoInfo and its converters to confirm how null is handled today. No production change is planned alongside this, so the goal is to pin the behaviour down.

I'll deserialize with Newtonsoft's JsonConvert directly, because that is the path real consumers use, and add the using for it. The payload puts a null Framerate next to a "1/1" PixelAspectRatio and a Width. That shows a null in one field does not break reading the fields around it. The test should assert that Framerate is null rather than a default value, and that PixelAspectRatio round-trips to the string "1/1".